Under Mono, switching between pages in the main window does not fire Deactivate on the page being left, so pages that rely on that event never react when the user moves away. Page switching should behave the same on Mono as on .NET.

In frmMain, when the user picks one of the hosted pages (frmReport, frmHistory, frmSchedule, frmAds, frmTarget, frmSetting and the rest in that Select Case), the code only calls frm.BringToFront() and then does per-page work. On .NET that is enough for the outgoing page to get Deactivate. On Mono, as the README notes, the page left is told only when the newly shown page goes through Activate, so BringToFront alone leaves the old page unaware.

The smallest fix is to call frm.Activate() before BringToFront, and only when Type.GetType("Mono.Runtime") is not Nothing. That matches the Mono checks elsewhere in the project, such as turning off AutoScroll in frmReport's Load. Activating on .NET too might change focus or event order that already works, so I keep it Mono-only. A test on Mono should switch between two pages and check that the page left raises Deactivate once. On .NET, the same switch should still behave as it does now.